Messaging-center messages in the mobile view models, such as saved search created, deleted or selected, map selected, and groups or entity models selected, are sent and subscribed with raw string literals spread across several files. A typo on either side silently breaks the link between sender and subscriber. Settings keys in the environment service have the same problem. These names should be defined once and shared. While touching these files, vague local names like "grp" and "tenSearchResultsGroup" should become descriptive, with no change in behaviour.

In the search results view model, creating a saved search sets SavedSearchId on the stored request, raises IsSavedSearch, and then broadcasts with the literal "SavedSearchCreated". The saved searches view model sends "SavedSearchDeleted" and "SavedSearchSelected" the same way, and the map selection and search view models do the same for "MapSelected", "GroupsSelected" and "EntityModelsSelected". Nothing ties a sender's string to its subscriber's string. I am moving all of them to shared names under MessagingCenterMessage.Search in EvdaTo.Mobile.Models. I am not introducing a typed messenger, because that would change every subscription signature. Each constant has to keep the same string value, or subscribers in files I don't touch will stop receiving. I still need to search the project for any remaining literal uses.

The grouping loop builds a group per location hierarchy that has results and then makes a second copy by round-tripping it through JSON. That copy goes into allGroupedEntitySearchResults and refills the displayed group after a collapse. It is called tenSearchResultsGroup, which suggests a cap of ten, but the loop adds every result in locationHierarchyResults. So I am renaming it fullResultsGroup and renaming grp to resultsGroup. The logic stays as it is, including the reset of LocationHierarchy and IsExpanded after deserialization.

Tests should check that sending a saved-search-created message still reaches subscribers keyed on the same name. They should also check that a collapse-then-expand cycle restores the same items.